The general chat throws exceptions in several everyday situations. If a poll for new messages is fired while the previous one is still on its way, processing can fail. It also fails when a request comes back with an error, when the row new messages should sit under has been deleted, and when the channel has been emptied before I post. Deleting a message after an earlier row was already deleted can also fail. In each case the chat should keep working: new messages appear, the new-message sound plays, and rows can still be deleted, with no exceptions.

Right now the new-message poll stores its request in the same `response` field that the other chat requests in this class probably use. It then starts `checkNewMsgLoaded` on a 0.003 s repeat, which reads `response` once it is done. If a second poll or another request reassigns `response` while the first is in flight, the checker may read a different request's reply. It may also parse text that is not the expected message XML. The checker also goes straight to `getXml.LoadXml(response.text)` with no look at `error`, so a failed request turns into a parse exception inside an invoked method.

I'll give the poll its own field, `lastMsgsResponse`, next to `editResponse`, `deleteResponse` and `downloadResponse`. That matches how the class already keeps separate requests apart. It's simpler than guarding `response` with a busy flag or queueing polls. A repeated poll only replaces its own request, and the `CancelInvoke` on the first completion stops the checker. After that, if `error` is non-null I return before touching the XML. The next regular poll will try again, because `lastIDReaded` hasn't moved.

The second cause is `belowMessage`. Both the poll handler and `messageSent` anchor the new row's `topAnchor` to `belowMessage.transform`. When the newest row has been destroyed, or the channel has no rows at all, that reference is null and the call throws. Then the row is created but `msg`, `lastIDReaded` and the last-message label are never updated. I'll make the anchoring conditional and leave the rest of each method as it is, so the message is still recorded and shown. Without an anchor the row keeps the local position it was given. That's acceptable for the first row in an empty channel.

The third is the delete loop. It matches `go[x].name` against `selectedMessage`, but rows destroyed earlier may still sit in `go`. Unity reports a destroyed object as equal to null, and reading `.name` on it throws. A null check before the name comparison is enough. Removing entries from the list here would change the indexing other code may rely on, and that still needs a look before I'd touch it. The other file with the same kind of bug, blacklist, has its BANNED/SUCCESS checks outside the `isDone` block. Those move inside it so nothing reads `response.text` before the reply arrives.

Tests should pin down each case. In the first, a second `checkNewMsgs` fires while `checkNewMsgLoaded` is still invoking; the new row must still arrive, the sound must play, and no "Exception" may be printed. In the second, the newest row is deleted, then a new message arrives and is deleted in turn. In the third, the channel's messages are cleared until `msg` is empty, and then `messageSent` must still update the last-message label. A blacklist check before the reply must also print no exception.